Object types in the GIS layer code are still referred to by legacy domain names such as Schacht, Haltung and Regenwasserbehandlung, and elsewhere by short codes like Kn_H or Rk_S. They are not named after the data-object classes they stand for (SchachtDO, RohrDO, RegenwasserbehandlungDO and so on). So when reading a switch over Gips7Classes, it is hard to tell which DO type a case handles. Every reference in this file should use the DO-named object types, with no change in behaviour, so that the classification lines up one-to-one with the data-object model.

This file branches on `Gips7Classes` in several places, and all of them use the legacy names.

- The big switch on `gobjekttyp.Value` groups `Schacht` with `Anstieg`, `Section` and `KennwertMittelwert`, and groups `Haltung` with `Schlauch`, `Hydraulik` and `Durchlass`.
- It has its own case for `Regenwasserbehandlung`, which casts to `RegenwasserbehandlungDO`. That case replaces the configuration with the standard one when it is null, when its `Objekttyp` does not match, or when `IsStandardConfigName` says it carries a standard name.
- The redraw path checks `gobjekttyp` against `Haltung` or `Schacht` before it reconciles standard configuration names.
- The single-selection prompt formats its message with `ObjektTypDisplayName(Gips7Classes.Regenwasserbehandlung)`.

In each of these places the code already works with the DO class. Only the enum label is the odd one out.

The cause is naming, not logic. The enum mixes DO-style members such as `KnotenDO`, `WehrDO`, `AuslassDO` and `SpeicherschachtDO` with older names for the same concepts. The related files are moving to DO names everywhere: the layer manager's default values and `MainLayer` calls, the database upgrade code that sets layer transparency, and the map export that used the short codes. I want this file to match. I will rename `Schacht` to `SchachtDO`, `Haltung` to `RohrDO` and `Regenwasserbehandlung` to `RegenwasserbehandlungDO` in place. The case groupings, conditions and fall-through structure stay exactly as they are.

I considered keeping the old names as aliases in the enum and leaving this file alone. That would leave two spellings for one type, which is what makes the switches hard to read. An aliased value can also collide with a DO member already in the same switch. A clean rename lets the compiler report every remaining use.

There are edge cases to check.

- **Duplicate case labels.** If `SchachtDO` or `RohrDO` already appears elsewhere in one of these switches, the rename produces a duplicate label. The compiler catches that, but I need to decide which branch wins. That also needs a look in the other files, where `KnotenDO` and `SchachtDO` now sit in one case group.
- **Persisted values.** `GipsLayerDO.Objekttyp` and configuration `Objekttyp` values are stored in project data. If the enum is saved by name, or if the renamed member ends up with a different numeric value, existing projects would stop matching. Matching could fail in the `Objekttyp != RegenwasserbehandlungDO` check and in `IsStandardConfigName` lookups. I still need to check how the enum is serialized.
- **Display text.** `ObjektTypDisplayName` must still return a sensible label for the new member, otherwise the "please select" prompt degrades.

A test should pin down three things.

- A Regenwasserbehandlung object with a standard-named configuration still gets its configuration re-derived via `GetStandardConfig`. A custom-named configuration of the matching type is kept.
- Redraw of a pipe or manhole whose stored `Konfiguration` starts with "Std." still triggers the standard-name reconciliation.
- A project layer saved with the old Regenwasserbehandlung type still resolves to the same layer after loading.